When a sale pays one line with a group-buy voucher and another line plainly, the store order's details lose the voucher. The pre-order receipt printed from those details then shows no group-buy section, even though the voucher was saved with its line. A voucher in the order should be reported in the details whether or not plain lines sit beside it, and no matter which line comes first. The voucher should appear with its verify number, its product and its amount, and the plain line should still be listed among the ordinary product details.

In the order details service, the product lines are grouped by their verify number, and the loop over those groups sets hasGroupBuy from the current group's key alone. Each pass overwrites the flag. A mixed order has one group keyed by the voucher's verify number and one with an empty key for the plain lines. If the empty-key group is visited last, the flag ends up false even though a voucher group was seen earlier. The grouping probably keeps first-seen order, so an order whose voucher line comes before its plain line is the case that goes wrong. Whatever reads hasGroupBuy afterwards then treats the order as having no group-buy at all, and the voucher drops out of the details the receipt prints.

The fix is to make the flag sticky: once any group has a non-empty verify number, it stays true. I considered checking the whole line list up front or reordering the groups, but the loop already walks every group, and an OR into the existing flag is the smallest change that does not depend on group order. I leave the separate sale and refund voucher groups alone, because the comment says they never mix.

The test should build exactly the failing shape. It saves an order whose first line, "Set meal" at 30, carries verify number V-1, and whose second line, "Tea" at 5, has no verify number. It then reads the order back through GetStoreOrderDetail. It should assert a single entry in GroupBuyProductDetail holding V-1, the "Set meal" product and a voucher amount of 30, and a single "Tea" entry in ProdDetailList, so the plain line is not swallowed into the voucher either.